The three difficulty choices in the main menu (light, normal, hard) are each a full copy of the same button logic. Only the mode number and the sprite name differ between them. Each copy also hard-codes the names and types of the other two, so it can refresh them after a click. Any fix or tweak has to be made three times. Adding a fourth choice would mean editing every existing one. I want the shared behaviour to live in one place, with each choice stating only its mode and its sprite. Clicks, marking, hiding and saving must keep working as they do now.

Right now btn_light_mm_diffclt, btn_normal_mm_diffclt and btn_hard_mm_diffclt are near-identical MonoBehaviours. Each has its own def_difficult_mode, its own on/off sprite paths, and its own debounce field TimeMDownFireOnce. Each also carries the same Start, which hides the button and PSubMenuDifficultObj unless the difficulty sub-menu is open. OnMouseDown does the same work in all three: it skips clicks within 0.11 seconds and while GUIUtility.hotControl is set, stores the mode, plays "click_button", and refreshes itself. It then uses GameObject.Find on the other two objects by name and calls their Set...ModeBeforeOpen methods before saving. ShowState chooses the _on or _off sprite by comparing the saved DifficultMode with its own constant.

I'll pull all of that into an abstract base, btn_mm_diffclt, with two abstract properties: DifficultMode and SpriteName. SpriteName is the path without its "_on"/"_off" end, so the one ShowState can build both variants. The subclasses shrink to those two overrides plus their public Set...ModeBeforeOpen, which just calls a protected ShowChoice. I keep those public method names because other code probably calls them before opening the sub-menu, and that caller still needs a look.

For the refresh after a click, I'll drop the by-name lookups and loop over FindObjectsOfType<btn_mm_diffclt>(), calling ShowState on each. That removes the cross-references between the three classes. The clicked button is included in the set, so it refreshes too. There is one difference from the old flow. FindObjectsOfType only returns active objects, and the loop calls ShowState rather than the old setters, so it no longer calls SetActive(true) on the others. That should be fine, because the choices are active while the sub-menu is open. The old path re-activated the other two, and the new one won't; if anything ever leaves one of them inactive while the menu is open, it would now stay hidden. Unity still calls Start and OnMouseDown when they are private methods declared on the base class. The debounce field stays per instance, as before.

A test should check several things. A click on each choice sets DifficultMode to 0, 1 or 2. Afterwards exactly that choice shows its _on sprite and the others show _off. A second click within 0.11 seconds is ignored. Start still hides the buttons and the sub-menu root when another sub-menu is current. The scene objects need no changes, since the class names on them stay the same.